Reverting a song to its state in the base ROM leaves it with the wrong sequence. The song's sequence is filled in before its sheets exist, so it cannot point at the reverted song's own sheets. A freshly reverted song should play and show the same sheet order as the base project. It should do this using its own copied sheets and share nothing with the base project.

In DeepCopyFromBaseItem the code clears ChildDict and calls ShallowCopyFrom(BaseItem). Only after that does it rebuild the children as deep copies through GetDeepCopyOfBaseItem. For a song, ShallowCopyFrom maps the base sequence onto the song's own sheets by looking them up among its children. At that point the children are empty, so the mapping fails or comes out empty. The fix is to add the fresh child copies first and call ShallowCopyFrom afterwards. Creation is still set last, through the setter.

GetDeepCopyOfBaseItem has the same gap. It builds NewItem with MakeDeepCopy, which probably leaves a song's sequence empty, and then adds the copied children. It never copies the item's own fields from the base item afterwards. So after the children loop I call NewItem.ShallowCopyFrom(BaseItem) there too, before Creation is set to Unmodified.

One option is to have MakeDeepCopy resolve the sequence itself. I reject it, because it runs before any children exist. ShallowCopyFrom now runs for every reverted type, not just songs. For instruments it also relinks the sound file in the current project. That relinking probably depends on the sound-file collections already being rebuilt.

A test should revert a song and check three things: the sequence has the same length and sheet names as the base song's sequence, every entry is a child of the reverted song and none is a base object, and reverting a whole collection gives the same result for its songs.